The test helper that acts as a second player sends authenticated requests to the game server in two places: asking for a battle seat in a private room, and entering a tournament stage. Each place separately builds its own HTTP client, session header and request, and parses the reply. This duplication makes the two drift apart and makes every further server call a copy-paste job. I want one shared way for the other player to send a session-authenticated request and get the parsed reply back, with the existing behaviour unchanged.

Right now `Seat` and `EnterTournament` each open a `HttpClient`. Each adds an `X-Bs-Session` header that holds the base64 of a JSON object carrying `Account.sessionKey`, posts to `GameServerHost.Current.Url` plus a path, and reads the body synchronously through `.Result`. `Seat` posts a literal "{}" and digs out `rst.ingameServerInfo.battleSeatKey`. `EnterTournament` posts a JObject with tournamentType 3, the league border and the stage, then asserts that `rst` is not null.

I'll pull the common part into a private helper that takes a path and a JObject body and returns the parsed JObject. Each caller keeps only what is specific to it: the path, the body and what it reads from the answer. Passing a JObject rather than a string keeps callers from hand-writing JSON. An empty `new JObject()` serialises to "{}", so the seat request's body probably stays the same. Returning the whole parsed object, instead of some pre-extracted field, lets `Seat` index deep into it while `EnterTournament` only checks `rst`. I'll leave the synchronous `.Result` style as it is, because both callers are synchronous and changing that is a separate matter.

Nothing outside this class should need to change, because the helper is private and the public signatures stay the same. The existing tests that seat two players and enter tournaments should cover it. The things to pin down are that the session header still arrives, that the seat key is still taken from the same place, and that a tournament entry with no `rst` still fails the assertion.